Layout rules still add warnings through `context.Diagnostics` and read the default font size from `properties.Configuration.Defaults.FontSize`. Other layout code now uses a progress channel for warnings and a `Fonts` section for the font size. These rules should use the same access so they build and behave consistently.

In this file, the invalid bidi-direction check adds its warning to `context.Diagnostics.Warnings`. The `FontSize` property takes the base value from `properties.Configuration.Defaults.FontSize`. The related code elsewhere is moving to a progress/diagnostics split. Index-range handling and the other rule files now post their bidi-direction and index warnings through a `Progress` member. The base font size now comes from `Configuration.Fonts.FontSize`. This file has to follow, or it will refer to members that no longer match the rest of the project. One alternative would be adding forwarding aliases under the old names. I prefer the direct rename so there is one path for each concern.

The warning message, category "FO" and `ErrorLocation.Create(this.element)` stay the same, and so does the null-direction condition. Only the collection the warning goes into changes. `ComputeFontSize` still gets a default value; only where that value comes from moves. A test should check that an invalid bidi-direction still raises exactly one "Invalid bidi-direction." warning in the progress warnings. It should also check that `FontSize` resolves against the configured font default.